Today, the first access to TempGameObject.Instance destroys the TempGameObject placed in the scene and replaces it with a fresh one. The placed one's list of objects is lost, so the demo has to fill the list again afterwards. The wanted outcome is that the placed instance becomes the singleton and keeps its configured values, so that scene setup is not thrown away.

Right now the demo builds a placed TempGameObject and then reads TempGameObject.Instance. It prints that the placed object was destroyed and that the instance is on a new object. Only after that does it fill temp.objectList from cubeParent's children. This happens because SingletonMonoBehaviour's first access destroys every T it finds and creates a new one. Now that the base class keeps the first T found and destroys only the others, the demo should show what that gains us. I'll fill placedTemp.objectList while the object is still inactive, then activate it. After activation I'll check that the instance is placedTemp itself and print the list count to show it came through intact. I'll also print the object's name and drop the late list setup.

One thing to note is that "first found" depends on FindObjectsOfType ordering. With a single placed object here, that doesn't matter. The test with an extra object pins the placed one as kept and the extra one as destroyed. After that, the lookups by name in the foreach should still find the cubes.